When a player has bought ad removal, any call to show, hide or destroy the AdMob banner throws, because no banner was ever created. Those calls should do nothing in that case. Separately, each time an AdMob interstitial is closed, a replacement is loaded but the closed one is never destroyed, so old interstitials pile up. The closed ad should be released before its replacement loads.

LoadAdmobBanner only builds bannerView when PlayerPrefs "RemoveAds" is 0. Otherwise bannerView stays null, and ShowAdmobBanner, HideAdmobBanner and DestroyAdmobBanner call straight into it, so they throw. The comment above the check even records this. Callers elsewhere probably invoke these static methods without checking the preference. I could make every caller check RemoveAds, but guarding in the three methods with a null-conditional call covers all of them and keeps the preference check in one place. I also update the comment so it says these calls now do nothing.

HandleAdmobInterstitialOnAdClosed calls LoadAdmobInterstitial, which builds a fresh InterstitialAd and handler. The closed instance is simply dropped. I destroy admobInterstitial before reloading so its resources are released. The rebuild-on-close approach stays.

Tests should check three things. The output order after each close should be shown, then destroyed, then loaded. With RemoveAds set and bannerView reset to null, as at the start of a new session, calling the three banner methods should not throw and should log no banner output.